The daily-gift popup line still lives in the old ALROREN.UI.Service namespace and refers to the daily-gift data as ALROREN.Service.CASvr_DailyGift.Set, while the code around it has moved to the CA root namespace. Bring it under the CA naming so it compiles alongside the renamed code.

PopDailyGiftLine is declared in ALROREN.UI.Service. It keeps its gift as a private field of type ALROREN.Service.CASvr_DailyGift.Set, and its Init method takes that same type. The sibling PopDailyGift is moving to CA.UI.Service and will pass CA.Service.CASvr_DailyGift.Set values into each line. Other files are switching their usings from ALROREN to CA as well. If this line class stays on the old names, either its type references no longer resolve or the parent's calls no longer match. So I move the namespace to CA.UI.Service and fully qualify the field and Init parameter as CA.Service.CASvr_DailyGift.Set.

I keep the fully qualified form to match how PopDailyGift refers to the type, rather than adding a using. The logic stays the same: Init still stores the set and the day count. A compile check is the main test. After that, it is worth opening the popup to confirm that lines still instantiate and that GetComponent<PopDailyGiftLine> still finds the component. Scenes or prefabs probably reference the script by class and not by namespace, but that still needs a look.